The GetHashCode overrides across the Ebx structs all compute the same FNV-style hash, but each names its accumulator differently: _result_, FNV_hash, n, w, Hash, RetValue and others. Some also alias the constants. Make them read consistently so they are easier to review and maintain, without changing any hash values.

In this struct, GetHashCode seeds a local named _result_ with FNV1Hash.Init. It then multiplies by FNV1Hash.Prime and XORs in Asset.GetHashCode(), does the same for Slot.GetHashCode(), and returns the result. The logic is fine. The underscore-wrapped name is unclear and doesn't match most of the other structs, where the same pattern uses names like FNV_hash, w, offsetBasis or hashcode, or aliases the constants as hashBase/hashMul or prime. I'm settling on a plain local called hash everywhere. The constants get referenced directly as FNV1Hash.Init and FNV1Hash.Prime, not through local const aliases. Every struct then reads the same way.

This is purely a rename. The field order stays Asset then Slot, matching Equals, and the operators and the default unchecked wraparound are unchanged, so each struct's hash value is exactly the same. Other Ebx files get the same treatment, and the remaining ones still need a look. Any test only has to pin down that hash values for fixed Asset/Slot inputs match before and after.